The prompt bar calls on the team-setup and formation screens pass bare numbers such as 9089 and 8833 as the prompt bitmask. Nobody can tell which buttons those numbers show, and editing them means working out bit arithmetic by hand. Express each prompt set by the names of its buttons, keeping exactly the same buttons on screen.

Right now both the RenderPrompts call in the offline branch and the call in the later render method pass 9089, and the network branch passes 8833. RenderPrompts tests each bit of PromptFlags to decide which buttons to lay out. Splitting the numbers, 9089 is 8192 + 512 + 256 + 128 + 1, which is return, change formation, cancel changes, the 128 bit, and select. 8833 is the same set without the 256 bit, so in a network game the cancel-changes prompt is dropped. I read the 128 bit as eRenderBack, the same bit the player-edit screen's 41088 and 73856 share with 8192.

I'll write each call as an OR of ePromptFlags members, cast to int because RenderPrompts takes an int. RenderPrompts and the player-edit calls move to the same names, so every caller and the decoder share one definition. Whatever order I OR the members in, the value is the same, but each member has to map to the right bit. The point to check is that each new expression gives exactly the old number: 9089 for the offline and later-method calls, and 8833 for the network call. Otherwise a button silently appears or disappears.